Several test classes each carry their own private copy of the same "run frames until a condition holds" helper. The copies have already drifted: one checks the condition before running a frame, another has no frame-count parameter. The lobby login tests are one of these classes. Any fix to the waiting behaviour now has to be made in each copy. I want all test classes to wait on the engine in one consistent way, with the existing tests passing unchanged.

In the lobby login tests, the private static Until runs one engine frame with EngineHost.RunFrames(1) and sleeps 2 ms after it, repeating up to a frame budget of 200 by default. It stops early once the condition is true, then returns one last evaluation of done(). The tests here use it to wait for the YbmjRoom level to load, for at least two heartbeats over the 12000-frame budget, for GlobalClass.HeartReceiveCount to reach zero, and for the "网络不给力" tip. The room, match and table-extras tests each hold a near-identical copy. They differ slightly: the room version checks done() first inside the loop, and the table-extras version hard-codes 200 frames.

I'll keep one Until on Harness, which already holds shared helpers like Login, Shows and Server. It will keep the optional frame count defaulting to 200, so the 12000, 300, 400 and 30 budgets callers pass still work. It will also keep the 2 ms sleep. The heartbeat wait depends on that sleep, because the heartbeat thread sends on real time, not on frames. Once the local copy is gone, this file no longer needs System.Threading. The early-check and late-check loop shapes return the same result, so it doesn't matter which one I keep. The match tests' Until(() => false, 30) simply runs 30 frames, and that stays true.

The sibling classes move to the same helper. Their Dispose methods also repeat the logic for disconnecting SmartFox, and the match tests poll the server until the room session for test1 is gone. Folding that into a shared Harness step, together with the duplicated Sit routine, is the same kind of clean-up. These tests run under the GlobalState collection, so a shared static helper brings no new concurrency concern. The check is that every existing test passes as before, with the same waits and budgets.